On the device check screen, the two text columns are held in variables called `DeviceCheck` (the device names) and `DeviceCheck1` (the "正常" status lines). The `1` suffix says nothing about what the second string holds, which makes the drawing code harder to follow. Give the status string a name that describes its content, with no change to what is shown on screen.

The drawing routine builds two parallel multi-line strings. `DeviceCheck` lists the devices: DONGLE, BACKUP, US I／O and so on. `DeviceCheck1` holds eight "　　正常" entries, one per device. The status block is drawn in green at y = 260. Its x position is 960 plus its own measured width, taken from `GetDrawStringWidthToHandle` with the string's `Length` and `Font`. The existing comment explains that the two columns sit on either side of x = 960. The code itself is fine. The trouble is the name: `DeviceCheck1` reads like a numbered copy of `DeviceCheck`, not like the status column.

I'll rename it to `DeviceStatus`. That describes what the string holds and pairs naturally with the device list. I'll keep the edit to a rename only. Folding both columns into one structure or renaming `DeviceCheck` as well would be more churn than the problem needs. The rename has to cover the declaration and all three uses in the width measurement, length argument and draw call. I'll search the rest of the method for any other reference. The variable is a local, so nothing outside the method depends on it. This is a pure refactor, so the check is that it compiles and the screen looks the same: both columns in the same place and the status text still green.